The Excel export code under AspeClient.TiskyExcel still refers to the old QuareNia namespaces and to the logo stream by its old logoALDEMEX name. These references should point at the AspeClient namespaces and the renamed logo field, so the exports build against the current codebase and still place the small logo in the top-left corner of each sheet.

This file opens with a using for QuareNia.TiskyExcel, although its own namespace is AspeClient.TiskyExcel. In two places it inserts the mini logo at cell 0,0 through Pictures.Add with logoALDEMEX: once on wsRekapitulace and once on each worksheet in the later loop. The shared ExportExcel partial class now declares the protected stream as logoASPE, so the old name probably no longer resolves. I am changing the using directive to AspeClient.TiskyExcel and both Pictures.Add calls to logoASPE. Nastav_logo_ALDEMEX(nazevLogo_mini) keeps its name, since only the field and the namespaces are being renamed.

The sibling export files that add the logo need the same edit, and so do the comments that mention the field. The picture sizing stays as it is: height 16, width 60 or 65, landscape orientation on the worksheets in the later loop. A test should confirm that each exported workbook still has one picture at 0,0 with those dimensions. It should also confirm that the stream is loaded before Pictures.Add reads it.